The test helper that simulates creating a block in Excel stops after the workbook's close is reported, but never lets Office shut down or disconnect the add-in. Its timers can then act on the workbook of the next simulated Excel session and make later tests unreliable. The helper should end the session cleanly, the way Office does.

Today CreateABlockInExcel starts a new Office process and lets the user create a block on the range. It then polls the Costs.xlsx.props file until it contains "state=in" (up to 50 tries, 100 ms apart) and returns the defined names. The connector object stays connected after that. Any timers it started keep running and can fire against whichever workbook the next NewOfficeProcess opens, so the next test's state can get mixed up with this one.

I want the helper to copy Office's real shutdown order after the check-in: first OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, both passing the same custom array. Disconnection probably calls Marshal.ReleaseComObject on Excel objects, and in this test harness those are not real COM objects, so it throws ArgumentException. I catch only that exception so every other failure still surfaces. I also update the helper's comment. A test should pin down that a following Excel session's workbook is not touched by timers left over from the previous add-in instance.